The credit card provider repository has several `if` conditions that compare a boolean to `true`, such as the trailing-slash checks on the fee, payment and token URLs, the HTTP success check, and the e-check flag. These comparisons are redundant and make the conditions harder to read, especially where a negation comes first. I want these conditions written plainly, with behaviour exactly the same, so the payment code is easier to review.

Each condition here compares an already boolean expression against `true`. In the URL setup, `!URL_Fee.EndsWith("/") == true` and its payment and token counterparts look at first as if they might negate the whole comparison. In C#, though, `!` binds tighter than `==`, so they already mean "does not end with a slash". Dropping `== true` keeps that meaning and removes the ambiguity, and the slash is still appended when missing. `response.IsSuccessStatusCode` is a plain `bool` on the response, so testing it directly is the same.

The case I need to check is `tAdditionalInfo.isEcheck`. If it is declared `bool?`, then `== true` is needed: it treats null as false, and without it the code would not compile. I will confirm its declaration before removing the comparison. If it is nullable, I will leave that one as is. It is probably a plain `bool`, in which case the shorter form is identical. I am not rewriting the conditions any other way, such as flipping them to check for a trailing slash with an else branch, because the aim is readability with no change in structure or behaviour.

No other code should need to change, since every branch stays the same. Any test should confirm that fee, payment and token URLs without a trailing slash get one and URLs that already have one are left alone. It should also confirm that the e-check details are built only when the flag is set, and that a failed HTTP status still ends with an empty reference number.